The Email class can send over STARTTLS (Enviar with TLS enabled), but no test covers that path. A broken TLS handshake or recipient handling there would go unnoticed. I want a test that sends through a local STARTTLS server to a semicolon-separated list of two recipients. It should confirm that both addresses arrive and that the HTML body comes through intact, accented characters included.

The existing tests in this class already start a local SMTP server through StartServer on a port from FreePort. They read what it received via ReceivedMessage and inspect it with MimeKitLess, which exposes both the raw text and the decoded base64 or quoted-printable bodies. None of them seems to exercise Enviar(true), so the STARTTLS branch is untested. I still need to check whether a tls_smtp.py helper already sits in the output directory, or whether one has to be added alongside the other server scripts. It should take a port, a maildir, a certificate and a key.

To avoid committing key material, the test generates a throwaway self-signed certificate with openssl into the test directory before starting the server. The client would reject that certificate, so I set ServicePointManager.ServerCertificateValidationCallback to accept anything. I reset it to null in a finally block so other tests are not affected by the global state. The message goes to "a@renleren.example; b@renleren.example", which pins down that the address list is split and both recipients appear. The body "<b>Olá</b>" is checked against DecodedText, because the transfer encoding may hide the accented character in the raw text. The test probably depends on openssl being on the PATH.